Continuous setpoints streamed by an operator under a control lease never reach the PLC. Today the setpoint call accepts the value and discards it, and the writer only logs a "not implemented" warning. Streamed setpoints should actually be written to the PLC register while the lease is valid.

DiscreteCommandWorker's polling loop handles pending rows from command_status, then waits _pollingIntervalMs before the next pass. Nothing in the process ever calls IContinuousSetpointWriter. Even if something did, its WriteSetpointsAsync only logs a warning. Once setpoints are buffered per PLC and tag and the writer flushes them, something has to drive that writer on a regular cadence. The worker already wakes on a fixed interval, already has a scope and a stoppingToken, and is where command writes happen. So I'll call WriteSetpointsAsync at the end of each pass, after the discrete commands and before the delay, rather than adding another hosted service with its own timer.

The writer is registered as a singleton and creates its own scope, so resolving it from the worker's scope is fine. It also keeps per-tag last-write times that have to survive across passes. A throw from the writer goes wherever the loop's exceptions already go, which I should check. Tests should show a streamed setpoint reaching the holding register, a discrete tag being refused, and the latest value winning until the lease is released.